The main form's code is harder to read than it should be in a few spots. Several methods that look for an already open tab in the main tab control loop with a one-letter variable named `z`. A factory method also stores its result in a throwaway local before returning it. Please tidy these so the intent is obvious at a glance. It is a readability cleanup only, and opening or reselecting tabs such as "同城合作", "已出租房源" and "查看共享房源" must behave exactly as it does now.

Three methods repeat the same pattern: the one handling the "同城合作" tab, `RentedHouseManager`, and `ViewShareHouse`. Each walks `mainTab.TabPages` with a loop variable called `z` and compares its `Text` to a title string. On a match it sets `tabPageIsCreate`, selects that page and breaks. The name `z` says nothing about what is being iterated, so I'll rename it to `page` in each loop and leave the comparison, selection and break exactly as they are. I could also pull the three loops into a shared "find or select tab" helper, since they are nearly identical. But that changes structure, and the code after each loop differs and depends on `tabPageIsCreate`, so a pure rename keeps the risk at zero. The mixed use of `this.mainTab` and `mainTab` also stays, because both refer to the same field.

`CreateSuperUploadImage` assigns a new `SuperUploadImage` to a local `si` and immediately returns it. I'll return the constructed object directly, with the same arguments in the same order. None of this changes behaviour, and no other file needs touching because the identifiers are local. A test isn't really meaningful beyond the build succeeding. A quick manual check that reopening each named tab still selects the existing page, rather than creating a duplicate, would confirm nothing slipped.